The device-operation test run covers connecting and downloading, but nothing exercises uploading a configuration from the device. Uploading reads the connected device's parameters back into the application through the product's plug-in. If it reads the wrong value or stops reaching the plug-in, no test fails. Add coverage that uploads from a simulated device and checks that the value set on the device is the one that comes back. The existing download checks should keep passing as they are.

The test harness walks a script of step names, and each case appends a line describing what happened. Today the script handles "connect", "invalid" and "valid", plus dialog steps such as the supported-versions form. There is no step for uploading, so `DownloadIsRefusedWhileTheConfigurationHasErrorsAndOtherwiseGoesToThePlugIn` only covers the download direction. As the new step's comment says, AppController.UploadConfiguration hands the upload of the product to its plug-in. That means the meaningful check sits at the plug-in level. I plan to call `plugIns.CustomUpload()` directly rather than driving the controller through a dialog.

For the "upload" step I first write a known value, 20.5, into `SimulatedDevice.Current` with `Write(1, 1, 2, 1, 20.5)`. I assume those indices address the parameter described as "NominalCurrent"; the assertion will confirm it. The upload result reaches the caller through `ProtocolHelperMultiConfigurator.ProtocolEventRaised`, as a `ParametersTree` under the "Pars" key. I subscribe a handler that keeps the last tree it sees and ignores events without one, then unsubscribe afterwards so later steps are not affected. If no tree ever arrives, `uploaded` stays null and the step fails with an exception instead of passing quietly. The line records both the return value of `CustomUpload` and the NominalCurrent value, found with `Single` so that a duplicate description also fails. I place "upload" right after "connect" and rename the test to say that it covers upload as well as refused download. The expected list gets "upload True 20.5" between the connect and download entries.